The plugin loader no longer compiles against the current plugin enums. When it builds each plugin's metadata dictionary, and when it filters plugins by type, it still uses old key names such as fullName, matchtedName, instance and plugintype, and the old MediaService plugin type. The enum definitions have since moved on. The loader should record each plugin's path, matched process name, handler type, name, type, description, icon, vendor, version and capabilities under the current keys. Uploader plugins should carry their extra "false" flag. Lookup by type should keep working, so the host can build and discover plugins again.

The loader scans plugin files. For every handler it finds, it fills a Dictionary keyed by LrdPluginEnum with the file's full path, the matched process name, and the handler's Type (not an instance). It also stores the values returned by GetPlugInName, GetPlugInType, GetPlugInDescription, GetPlugInIconSource, GetPlugInVenderName, GetPlugInVersionInfo and GetCapabilities. Plugins of one particular type get one more entry, the string "false" rather than a bool. Further down, the type query reads the stored plugin type back out of each dictionary and compares it with the requested LrdPlugInType.

The problem is naming, not logic. This file refers to enum members like fullName, matchtedName, instance, plugintype, pluginDesc, iconSource, pluginVendor, pluginVersion, capabilities and hasDeleteMethod, and to LrdPlugInType.MediaService. As far as I can tell, the enums now expose DllName, Match, Type, Name, PlugInType, Descript, Icon, Vender, Version, Capabilities and IsDownLoad, and the special plugin type is now UpLoader. So this file no longer lines up with them. Some of the new spellings, like Descript and Vender, are odd. They are what the enum defines, and matching them here is what makes the file compile, so I use them as they are.

I could add aliases to the enum so both old and new names work. That would leave two names for the same key and hide which one callers should use. It would also mean touching the enum, which I want to leave alone. Renaming the references in this file is the smaller and clearer fix. Each old key maps to exactly one new key, and the values stored stay exactly the same, so the data itself is unchanged. The extra-flag branch now tests for UpLoader and writes IsDownLoad, still with the string "false", so readers that compare strings keep working.

The type query has to use the same key the loader writes, PlugInType. Otherwise the cast in the where clause would fail or never match. Other code that reads these dictionaries, such as code that builds a handler from the stored Type or reads the matched name, probably already uses the new names. That still needs a look to confirm nothing references the old members. Handlers with an empty matched name are still never stored, and I am not changing that.

A test should load a plugin and check several things. Every expected key is present under its new name, with the path, the matched name and the handler Type stored. An uploader plugin has IsDownLoad set to the string "false", while plugins of other types lack that key. Querying by LrdPlugInType returns only the dictionaries whose PlugInType value equals the requested type. Because the query is deferred, it should reflect the list as it stands each time it is enumerated.